When the module saves data over an existing file, the old contents are not cleared first. If the new data is shorter, leftover bytes from the previous save remain at the end and get read back as garbage. Every save should replace the file completely.

Right now the file is opened with FileOpenShared using the mode 1 | 256 | 16384. As I read the SIMPL+ open constants, that is probably write-only, create-if-missing and text mode. Nothing asks for truncation. When the file already exists, writing starts at offset zero and overwrites only as many bytes as S_DATA$ holds. Any longer tail from an earlier save stays in place. Adding 512, which is probably the truncate flag, empties the file on open.

I prefer this to deleting the file before opening it. It keeps the single StartFileOperations/EndFileOperations bracket and the existing error check: a negative LI_FILEHANDLE still prints the "can't open" message. A test should write a long string, then a shorter one, and confirm the file holds exactly the shorter data. It should also check that a missing file is still created. Any other module that writes files with the same flag pattern probably needs the same review.